Yearly "observed weekday" recurrences cannot describe themselves in text. Other calculators can give a localized name and an "occurs" sentence for their pattern, but this one cannot. Users need both in the UI, in the requested culture. The sentence should name the month and the day of month, and mention the interval only when the pattern repeats every several years.

The observed-weekday calculator already computes occurrences, but it does not yet supply the text hooks that the base class uses to describe a pattern. The sibling yearly calculators (first weekday, Easter) and the daily calculator are getting GetRecurrencePatternTexNameCore and GetRecurrencePatternTextOccursCore overrides. I'll give this class the same pair, sealed, so the descriptions stay consistent across calculators. The name comes straight from UIResourceManager for this class with a "pattern_yearlyweekdayobserved_name" key. The occurs text casts the pattern to IYearlyMovableWeekdayObservedRecurrencePattern. It gets the month name through RecurrencePatternUtility.GetMonthName and picks the "_interval" resource when Interval is greater than 1 and "_single" otherwise.

I'll pass the same argument order in both cases: {0} interval, {1} month name, {2} day of month. That way a translator for the single form can simply leave out {0}. Numbers are formatted with the given culture. Unlike the first-weekday variant, there is no weekday list to sort here, so that part doesn't apply. The new resource strings still have to be added for every culture. Tests should pin down which key is chosen at Interval 1 and at Interval 2, and where month and day land in the text.